The main menu scene built in code has only two bare Play and Quit buttons with no captions, and no player profile interface at all. Player profiles therefore cannot be created, picked, deleted or given a difficulty from the menu, and tests that drive those steps through paths such as /ProfileCanvas/Players/all/Buttons/Create_button have nothing to click. The scene should offer the full profile panel with its create, delete and message dialogs, all captioned from the text table, so the profile flow can be used and tested end to end, including across a restart.

Right now MainMenu makes a camera and a "Canvas", adds CMainMenuScene to it, and puts two buttons straight on the canvas, wired to MoveToMapScene and QuitGame. The buttons have no child text, and nothing in the scene carries a NewPlayerControl. The profile tests click by hierarchy path (/Canvas/Player, /ProfileCanvas/Players/Buttons/Select_button, /ProfileCanvas/DeletePanel/Yes and so on) and read captions with Show, so the scene has to have that exact tree and those names.

I'm giving the menu a Panel on the root canvas and putting the profile interface on a separate "ProfileCanvas". "Players" holds its own Panel, whose Parent is the menu panel, plus the NewPlayerControl. A "Player" button on the menu canvas opens that panel and also calls SetActivModeButttonsCurentDifficulty. Its caption Text goes into playerNameOnButton so the control can write the current name there. Several member names are oddly spelled (mesagePanel, createPanelCanselButton, SetActivModeButttonsCurentDifficulty). It's unclear why, but I have to match them as the component declares them. Using nameof keeps the compiler checking the method names.

Every button but the five slots needs a caption from TextReplaceController.GetTextByKey. Repeating "Kit.Button then Kit.Text" dozens of times would bury the structure, so I'm adding a small private helper, Labelled, that makes the button, adds a child "Text" with the looked-up caption, and returns the button. I could extend Kit.Button to take a caption instead, but Kit is shared by the other scene builders and the child name "Text" is specific to this scene, so a local helper is the lighter choice. Where a button needs two actions, such as the delete panel's Yes (close the panel, then DeleteActivePlayer) or the message OK (close, then ActivateCreatePanelIfNeeded), I wire the first through Labelled and add the second with Kit.Wire. The listeners run in the order they are added.

For the contents: "all" holds five slot buttons with their Image turned off, each passing itself to ButtonClick, with its Text collected into textFields. I start the textFields and modeButtons lists fresh here rather than relying on the component's defaults. There are two Create_button instances, one under all/Buttons and one under Players/Buttons. The tests use the first, and both call ActivateCreatePanel(true). Delete has no direct target and only opens the delete panel. Select calls SelectActivePlayer(true), and Close calls ClosePanel. The difficulty row is a ToggleGroup with three toggles named by casting 0–2 to DIFFICULTY_NAMES, labelled "Difficulty_" plus that name, each wired to ReSetDifficulty with its index. I should check how ReSetDifficulty behaves when onValueChanged fires for a toggle turning off. The create, delete and message panels each get a Panel whose Parent is the players panel, and each starts inactive. The create panel holds an InputField over an Image, with onValueChanged wired to OnTextChange, an OK button that calls CreateNewPlayer, and a Cancel button that calls ActivateCreatePanel(false). The control probably opens the create panel itself when no profile exists, since the tests expect it to be active after start.

Nothing else in this file has to change. The loading scene builder above stays as it is. The component side (NewPlayerControl, Panel's Parent field, ProfileManager) probably needs a look to confirm that every field I assign exists with the type I give it.

The tests should pin down the full round trip. That means creating two players and seeing the latest one current, selecting slot 0 with the panel closing, setting HARD, deleting slot 1 with its text emptied and its file gone, and then on a second run in the same data directory getting Anna, HARD, a closed panel and an enabled slot image. They should also cover name filtering and refusal of empty or taken names, reporting of a damaged profile, and the captions that text lookups produce.